On Mono, clearing the value of a module parameter (for example "maximum velocity" on the Parameters tab of a module in the TAM explorer) and committing the edit does not behave like the register grid does. The user should get the same "Entering Register Value" prompt asking for a value, and the cell should stay in edit mode so they can correct it. Today the empty edit is not caught this way. We also want a UI test that pins this behaviour down, so a blank parameter can't slip through again.

Mono parses an edited value before it raises CellValidating. A value it cannot parse, such as an empty string, is reported only through DataError. RegisterGrid.OnGridViewDataError handles this by validating the current edit through ValidateCell. It always uses RegisterGrid's own IsEditableValueColumn to decide whether the column is an editable value column. The explorer's periphery handler, OnDataGridViewDataError, just forwards to that method. So when this path runs for a grid whose value column RegisterGrid doesn't recognise, probably the module parameters grid, the column check fails and the empty edit is never treated as a value needing validation. No prompt appears.

I don't want to copy the validation logic into the explorer, and I don't want RegisterGrid to learn about other grids' columns. Instead I'll add an overload of OnGridViewDataError that takes the column checker as a Func<DataGridView, Int32, Boolean> and hands it to ValidateCell. The existing two-argument signature forwards with IsEditableValueColumn, so RegisterGrid's own wiring keeps working. The explorer's handler passes its own IsEditableValueColumn, which should know the parameters grid's value column. I still need to check that the explorer's checker covers every grid routed through that handler.

The test boots a configured axis and shows the explorer in a form large enough that Mono's grid displays rows when it scrolls to the current cell. It selects the module, switches to the parameters tab, and starts editing the "maximum velocity" value cell, then empties it. A timer closes the modal message box and records its caption. The test should assert that EndEdit returns false, that exactly one "Entering Register Value" box appeared, and that the cell is still in edit mode. Topology is cleared in a finally block so the test doesn't leak state.